The room-body code in our data manager is hard to follow because its local variables have meaningless names such as rrxBody, rrxBody2, rrxBody3, body2_ and num. Anyone reviewing how a wall is subtracted from a room shell, how uncovered rings are cut from the net shell, or how overlapping pieces are handled has to trace each variable to learn what it holds. I want these locals to have names that say what they hold, so the geometry logic reads on its own. Behaviour, results and disposal must stay exactly as they are.

In getRoomBody there are three locals: rrxBody starts as null, num starts at 0, and rrxBody2 is declared without a value. num is only the ref out-parameter for the find calls on WallOnOuterContourIds, WallIdsToComputeWithFullRoomClosedShellNet and SWallElements, and nothing reads it afterwards. rrxBody2 holds the RoomClosedShell picked when UseRoomClosedShell is set. rrxBody is the result of subtracting the wall from a shell. In the UseRoomClosedShell branch it is kept only if it is a valid solid with positive volume, and disposed otherwise. In the full-shell branch it is the result of subtracting the stretched wall. rrxBody3 is that stretched copy, made in a using block and stretched by 1.1 along both +Z and -Z.

The names give none of this away. So I will rename them: rrxBody becomes shellMinusWall, rrxBody2 becomes shell, rrxBody3 becomes stretchedWall, and num becomes index. The name index is honest: find writes to it and nothing uses it. I reuse shellMinusWall in both branches because it holds the same kind of value in each, the shell with the wall taken out. That also keeps the single declaration at the top of the method. Splitting it into two variables would mean changing the declarations, which this cleanup does not need to do.

The later code has the same problem. In the loop over interiorProfile rings, rrxBody is the extruded ring volume and rrxBody2 is FullRoomClosedShellNet with that volume subtracted. I will name them interiorVolume and reducedShell. In the loop over array, rrxBody3 is each body taken from the array and body2_ is its intersection with RoomClosedShellRevit. I will name them piece and overlap. I am leaving the ring loop counter as num. It is a plain loop index, it is scoped to that for statement, and it does not clash with the renamed index in getRoomBody.

I will not touch the branches, the comparisons or the call order. That means the Volume > 0.0 check, the FullRoomClosedShell.Volume >= roomBody.Volume check, isValid(1), the BoundingBox RangeZ.Max comparison, and every Dispose call all stay as they are. The chained assignment shell = (roomBody = ...) also stays as it is, and so does the null check on shell before calling bodyInterfereConst on roomBody. That check reads oddly, but rewriting it would change more than names.

The main risk in a rename like this is a scope collision. I still need to check that none of the new names (shell, shellMinusWall, index, stretchedWall, interiorVolume, reducedShell, piece, overlap) already exist as locals, parameters or captured names in the enclosing methods. I especially need to check the parts of these methods I am not editing, and the other lines inside the using and for blocks. I also need to confirm that every use is renamed: a leftover reference to an old name fails to compile, and if an old name still exists further out in scope it could silently bind to the wrong variable. The comments already describe the values in terms that now match the new names, so they can stay as they are.

No test should see any difference. The existing tests that compute room bodies for walls on outer contours, for net-shell walls, for basic walls against FullRoomClosedShell, and for S-wall elements should produce the same bodies and the same ResultStatus values. The same goes for the reduced FullRoomClosedShellNet after ring subtraction and after subtracting the pieces. A clean build together with an unchanged outcome on those geometry cases is what this change needs to show.